The shared touch-input helper class is spelled "Utality". The misspelling appears at every call site in the drag scripts, including tweazerdrag, darkremover, eyelashesWork, drag and fruitDrag. It makes the code harder to search and read, and it looks careless to anyone opening these scripts. I want the helper to be called by its correct English name, "Utility", everywhere it is used. Drag behaviour must stay exactly as it is: offsets, z handling, when a drag starts and ends, and what happens on release.

In tweazerdrag.Update, each step of a drag goes through the static helper. It checks isTouched, then reads getTouched_Phase2D(0) for Began and Ended and getPositionVector2 for the finger position. A drag starts only when the touch begins over this object's Collider2D and isFirstTime is still false. At that point the offset is computed with one extra unit on y. While detected is true, the transform follows the finger plus the offset and keeps its own z. The logic is fine. The only problem is that the helper's name is misspelled.

The whole fix is a rename, with no change in meaning. Keeping the old name and adding an alias would leave two names for the same helper, and I would rather have one consistent spelling. The helper class must be renamed as well. Probably its file should be renamed too, so that Unity's file-to-class naming stays consistent, though for a static utility that is not a MonoBehaviour this matters less. Every caller has to switch in the same step, or the project will not compile. That means the other drag scripts, and I still need to check the rest of the codebase for anything else that calls the old name. Comments and the arithmetic stay exactly as they are.

There is no runtime edge case, because the method signatures and logic are unchanged. The check is that the project compiles cleanly with no remaining references to the old name. After that, a quick manual drag in each affected scene should confirm the same start, follow and release behaviour as before.